The parameter and definition classes in this file no longer match the names the rest of the project now uses. The other half of the partial parameter class, and the code that reads and writes these definitions, refer to the class, its measuring-type enum, its fields and several helpers by names this file does not declare, so the project does not build. This file needs to line up with those names so it compiles again. The merged parameter class must be coherent, and cloning, terminal lookup and electric/fluid classification must behave exactly as they do today.

Today this file declares the measurement parameter as a partial class called AreaCD. It has a MeasuringType field of enum type Types, plus static helpers such as IsFluidType, IsElectricType and IsPotentialType. Its other part, in a separate file, has been renamed from ComponentParameter to _c143_. That part now refers to the enum as _c143_._ce7_ and to its own members as _f2aba_ and _f2abd_. For the two halves to be one partial class, AreaCD has to become _c143_ as well. Once they merge, the old names also clash: the merged class cannot have both a field called MeasuringType and a nested enum of that name. So I rename the field to _f28e9_ and type the helpers against _ce7_. Keeping the old names is not an option.

The enum's "no change" member is now referenced as None, not nochange. IsElectricType, now _f2ab6_, treats everything that is neither that member nor fluid as electric. Its result only stays the same if the enum really declares None as the renamed nochange, which I still need to confirm. The ConnectionType getter should keep its order: the electric test first, then fluid, then NA. The fluid branch returns FTObject._c297_._e16b_. Fluid is probably renamed to _e16b_ in _c297_, matching how DesignatingSystem already uses _e16b_ alongside Electric and UserDefined. I have to check that enum so this branch does not quietly move fluid types to a different connection type.

The nested definition classes get the same treatment so their callers resolve. PinAssignment and its items become _c138_ and _c139_, and the pins array becomes _f2a80_. BlockConnectorDefinition becomes _c13a_, and its source and target name, ID, text, designation, pin and ID-array fields take the _f262f_ through _f263a_ names. It also needs three more string fields, _f2a81_, _f2a83_ and _f2a84_. Other code probably reads them, and I still need to find out what it expects in them. TerminalDefinition and its pin class become _c13b_ and _c13c_, with pin and ID as _f2a86_ and _f7c_. ConnectedLinesList and its item become _c13e_ and _c13f_, with lineID as _f1045_. CableConnectorDefinition and its cable become _c140_ and _c141_, with count as _f18f7_ and ID as _f7c_.

The Clone methods must keep their current depth. The block connector clone copies both ID arrays. The terminal clone copies the array but still shares the pin objects, as its comment says. The connected-lines clone clones each wire. The cable clone rebuilds each cable from its ID and name. Only the names in these methods change. The same goes for GetTerminalIndex and the terminal list builder: GetTerminalIndex still tries a numeric designation first, then a pin-name match, then the first enabled terminal, and returns -1 when none is enabled. They just read _f2a86_ now. The comments that name IsFluidType or nochange need updating so they do not point at names that no longer exist.

Other places also have to change. That means every caller of these classes and helpers across the project, the serializer that builds _c13c_ and _c13a_ instances, and the static mapping tables in the other partial, which must still have an entry for every _ce7_ value. NeedsMoreConnectors keeps its name, so its callers only need the enum type changed.

Tests should check that every enum value still falls into the same electric, fluid or NA category. They should check that None is neither electric nor fluid, and that fluid types still map to the fluid connection type. They should confirm that editing a cloned block connector's ID arrays leaves the original alone, and that a cloned terminal definition still shares its pin objects. For GetTerminalIndex, they should cover a numeric designation, a pin-name match, falling back to the first enabled terminal, and -1 when every terminal is disabled.